Each call to GetDynamicColumnDisplayConfigurationCollection with a table that has extra configured columns permanently adds those columns to the configuration's static column collection. Repeated calls keep growing it. Calling it should leave the configured columns untouched and return the right count every time, however often it is called.

Right now GetDynamicColumnDisplayConfigurationCollection sets columnCollection to _lstColumnConfig itself, not a copy. When the table passed in has columns carrying a "ColumnDisplayConfiguration" extended property, the method adds them to the returned collection. Because that collection is the same object as the stored list, ColumnDisplayConfigurationCollection grows after every call. The first result looks right, but each later call counts the dynamic column again on top of the earlier leftovers.

The fix is to build a new Collection over _lstColumnConfig.ToList(). That gives a shallow copy: the ColumnDisplayConfiguration instances are still shared, but the list is separate. I'm not cloning each config, because callers probably expect the same objects. The test should call the method twice on a table with one extra column and check that the second call still returns seven items while ColumnDisplayConfigurationCollection stays at six. It would also be worth checking whether other callers relied on the old in-place growth.